The daily gift panel has two claiming faults. A second tap on Get, before the panel closes, pays the same day again. After all six days are claimed, opening the panel on a later day offers the Get button again. Each day should pay out once, and nothing should be offered after the sixth claim.

In DayGiftFace.OnEnable, the Received > 5 block hides buttGet and shows yilingqu. It is followed by a separate check of whether DayNum equals today. The else of that second check can switch the button back on whenever the last claim was not today, so a finished six-day run reopens the next day. The fix is to chain the day check as an else-if, so the six-claims state wins no matter what day it is.

The claim handler saves DayNum and Received + 1 to PlayerPrefs. It leaves the field and the button as they are, so a repeat tap pays again. I'll hide buttGet right after saving the count. The field keeps the old value on purpose, because the reward popup copies GiftImg[Received].

The test should check that a repeat tap is refused and that Received stays at 1. It should also set Received to 6 with DayNum set to yesterday, re-enable the panel, and confirm that buttGet stays hidden.